The outbound-task bill lookup in the PDA subcontract picking model still filters on `QueryText`. The shared paging input now carries the search text as `Keyword`, like the other bill models. This lookup should filter on that keyword so the search still matches bills, and the model should build against the updated input.

The lookup joins the stock tasks to StkOutNotice on SrcBillId. It keeps only approved tasks whose SrcBillType is in input.BillTypes, then matches the search text against the task BillNo and SrcBillNo and the notice's EsBillNo and OrderBillNo. All four checks read input.QueryText. The other PDA bill models are moving their filters to input.Keyword, so the input type probably no longer offers QueryText. I keep the same four substring matches and only switch them to Keyword. That keeps the behaviour in line with the rest of the models, and renaming or adding a property on the input is not needed.

This filter is applied unconditionally. Some sibling models skip it with WhereIF when the keyword is empty, so I still need to check how Contains treats an empty or null Keyword here. A test should confirm that a keyword matching only EsBillNo or OrderBillNo still returns the task, and that unapproved tasks stay out.